When building the forward-record choice, the local holding the result of the task-recipients permission check is called `hasTaskForwaderStorageAllocationTransaction`. The name is misspelled and says nothing about what the flag means. It should be named for its meaning: whether the user may forward a task.

In this method I await `dataRecordInspector.HasFaultyValuesAsync`, then ask `taskRecipientsService.CanGetAsync(token.TokenId)` whether task recipients can be fetched for the token. I store that bool in `hasTaskForwaderStorageAllocationTransaction` and pass it to the `ForwardRecordChoiceViewModel` constructor. The name has a typo ("Forwader"). It also talks about storage allocation and transactions, which have nothing to do with this call. The value really means the user has permission to forward tasks, so I'm renaming it to `hasForwardingTaskPermission`. This is part of a wider naming cleanup that also fixes doubled or misleading names like `nativeNativeFileDisplay` and `LineFeedChar`.

The variable is local and only used in the constructor call, so the rename touches just those two places. The argument order and the call to `CanGetAsync` stay the same, so behaviour doesn't change. I'm leaving the constructor's parameter name alone here; it probably deserves a look for consistency. No new test is needed. Existing tests should still show that the view model receives the result of `CanGetAsync` unchanged.